On the sale screen, a magnetic card of type "DEB" (a prepaid debit card holding a credit) cannot yet be used to pay. When such a card is read, the sale should be paid from the card's credit and recorded with the card number. The card should then be written back and given back with the amount spent. A sale line costing more than the card's remaining credit should be refused with a message and not recorded.

The existing GUI sale tests in this class already cover reading a card with CardReader and InTheReader, then selling through OnTheSaleScreen and checking the SOperation rows and the ejected card contents. A "DEB" card with a Credit field probably isn't handled as a means of payment yet. I want reading such a card through cmdMagneticCard to turn it into the payment. In that case the transaction closes with a PAY line for the negative amount, and an SSaleMoreInfo entry with Code 'CNUM' records the card number. When the card is written back and ejected it should carry Amount=45 for the 45 spent.

The second case is the limit. With only Credit=30 on the card, selling the "DAY" item must be stopped before the line is stored. The user should see exactly one message, FindMessage(51, 8), and no SOperation row with TicketCode 'DAY' should exist. The check has to happen per line, at selling time, not only at payment. The first test pins down the written-back amount and the recorded card number. The second pins down that the refusal happens once and leaves nothing behind. The sale-screen code, and probably the card-writing logic, need to change to support this. The test helpers Reloading and Noting are used as they already are.